In the technician editor control, the date-of-birth handler is subscribed to two different events: the designer hooks it to EditValueChanged, while LoadData detaches and reattaches it on DateTimeChanged. As a result, the handler can fire twice for one change, and the detach in LoadData does not silence the designer's subscription while fields are being populated. The handler should be reachable through one event only and properly suspended during loading. Separately, loading a large photo leaks the original bitmap after it is scaled down, holding memory and possibly locking the source file.

Right now LoadData unhooks a set of editor events, fills the fields from tecnicoClone, and then hooks them back. For dtDataDiNascita it does this on DateTimeChanged, yet the doc comment on dtDataDiNascita_DateTimeChanged says the designer wires the same handler to EditValueChanged. So during loading, setting the date probably still raises EditValueChanged and runs the handler, which is what the detach was meant to prevent. After loading, the same edit can also arrive through both events, so the handler runs twice. Its comment even presents the two-event wiring as intended. I'll make LoadData detach and reattach on EditValueChanged so that it matches the designer. That way a single subscription exists and LoadData actually suspends it. I prefer this to moving the designer wiring over to DateTimeChanged. EditValueChanged is the event every other editor in this method uses, and the designer file is not something I want to edit by hand. I'll keep the handler's name as it is, because the designer refers to it. I'll rewrite its summary to describe the single event instead of the dual wiring. One edge case remains: DateTime.MinValue is still mapped to null inside the handler, and nothing about that changes.

In the image path, an image that is larger than peImmagine gets replaced by the output of ResizeImage. The old reference is dropped without being disposed, so the GDI+ bitmap and any file handle linger until finalization. I'll hold the resized image in a local variable, dispose the original, and then assign the resized one. Images that are already small enough are kept unchanged and are not disposed, because they become tecnicoClone.Immagine. I should still check that ResizeImage returns a new Image that does not share state with its input.

A test should check that loading data with a date does not trigger the handler, that a single user edit triggers it once, and that loading an oversized image leaves the original disposed while the stored image is usable.